The invoice data provider still filters on the old invoice "issued" status, while the rest of the portal is moving invoices and payments onto one shared set of financial statuses. As a result, this provider no longer lines up with how invoice status is modelled elsewhere. Site invoice lookups, network charge line items and MDP product line items should again return exactly the invoices that count as finalised under the shared status model. This matters because billing and charge reports draw on these queries, and a status mismatch would silently drop or misreport invoices.

Four queries in InvoiceDataProvider decide which invoices count by comparing InvoiceStatus with BraroLio.Portal.Model.Entities.InvoiceStatus.Issued. Two of them load invoices for a single site (SiteRef equals the nmi) together with their InvoiceLineItemInvoices. The other two load InvoicesLineItems across a set of nmis and also require that the invoice is not IsVoided and that the item is a BillItem. One of those keeps only "Network Charges" line items, and the other keeps only items whose ProductOrTariffCode is in mdpProducts.

The status model is being unified. Payment code elsewhere now compares against FinancialStatuses.Removed where it used to use PaymentStatus.Deleted or Matched. I expect the invoice status values to be expressed through the same FinancialStatuses type, so a finalised invoice is now Posted rather than Issued. The old enum member is probably gone or no longer matches what is stored, so I still need to check the model. The fix is to compare against BraroLio.Portal.Model.Entities.FinancialStatuses.Posted in all four places.

I considered keeping a local alias or a mapping from the old name. That would hide the rename and leave two vocabularies for the same state, which defeats the purpose of the unification, so a direct substitution is cleaner. I'm keeping the fully qualified name the file already uses, to avoid ambiguity with any other status type in scope. Everything else in these queries stays as it is: the SiteRef and nmi filters, the IsVoided check, the BillItem and category or product filters, and the date-range conditions. Before relying on this, I need to confirm that whatever writes invoice status now writes Posted, and that existing stored data has been mapped to it. Otherwise these queries will return nothing.

Tests should show that a Posted invoice for the nmi is returned by both site queries. An invoice in any other financial status should be excluded. The line item queries should still drop voided invoices, non-BillItem rows, rows outside the category or product set, and rows whose ToDate falls outside the range.